The game background's depth is computed wrongly. It is meant to sit at the middle of the camera's visible depth range. Instead it is pushed back from the lower-left corner by an average of absolute depths, so it can land off-centre or too far away. It should be centred on the screen's depth.

InitGameBackground sets position.z from the world-space corners of the viewport, which come from ViewportToWorldPoint at Vector3.zero and Vector3.one. Right now it takes lowerLeft.z and subtracts half the sum of the absolute z values of both corners. That is not the midpoint. The absolute values lose the sign, and starting from lowerLeft.z offsets the result by roughly the average depth again. When both corners are negative, the background ends up about twice as far off as the average, in one direction. The fix is to use the plain mean, (lowerLeft.z + upperRight.z) / 2. I'm not adding a separate offset to push the background behind the play area. I rely on the fixed y of -1, which keeps it below objects on the y = 0 plane, and that assignment stays as it is.

The corners are taken at viewport depths 0 and 1, so their z values differ both because of that depth step and, with the usual camera orientation, because of camera tilt. The mean then centres the background vertically on screen. The comment needs rewording to match. A test should check that after Start the background's z equals the average of the two corner z values and its y is -1.